Red factions (reputation 3 or lower) can only ever revolt. Plots exist in the game, but nothing creates one, so they are only reachable through a loaded session. A red faction should instead either start a plot or revolt, with even odds. Once plots can break out, two problems follow. A plot that has already played out must not bring up its splash again. Surviving an assassination attempt must leave the central button visible so the player can carry on. Tests should pin all of this down, using controllable random draws.

Today the disorder check in Gameplay handles a faction with no active disorder in a fixed order. First come the jail-related branches. Then, for any faction at reputation 3 or lower, it always goes down the revolt path, which resets PopularPassion and sets up a revolution. No branch ever produces a Disorder of type Plot. That is why the test helper RipenPlot carries a remark that nothing in the game creates one. I want a coin flip in front of the revolt branch. If Help.Random.Next(2) returns 0, the faction gets a fresh Plot. Otherwise it falls through to the existing revolt branch unchanged. Putting it as a separate else-if ahead of the revolt keeps the revolt code untouched. It also means only one random draw is made per red faction.

Making plots real exposes the splash check. A Plot currently triggers ShowSplash whenever its TurnsLeft is 0 or below. A plot that has already happened, like the Rascals plot in DisordersBreakOut with DisorderHappend set, probably sits at 0 turns and would show its splash again. CheckDisorders would then return true when nothing new is due. So the plot condition also needs to require that DisorderHappend is false.

Separately, when the player survives an assassination attempt, Splash kills security, zeroes TurnsLeft, clears LastAudienceFaction and starts the next turn. It never re-shows the central button, so the player is left without it. I'll call Gameplay.Instance.CentralButton.Show(true) before StartNextTurn. The attempt test should assert that CentralButton is shown afterwards.

The tests need deterministic draws. A small Random subclass that hands out queued values from Next(int) lets DisordersBreakOut feed 1 then 0. That should send Clergy down the revolt path, giving TurnsLeft 1 as before. People, also red, should get a Plot with GameConst.DISORDER_TURNS turns left. This assumes the loop reaches Clergy before People, which the draw order relies on and which I should confirm. RedFactionsCount drops from 2 to 1. That is probably because it counts revolting factions and People now plots instead; I need to check what it actually counts. The comment on that test should describe the even odds.

The bribed-plot test currently expects the disorder to vanish after the bribe, with reputation at 6. I'd rather cover the red case, since a bribed plot turns into a revolution. So I'll drop Clergy's reputation to 3 before the next turn and assert a Revolution, keeping the money and Audience-state checks. Whether a Random draw is consumed on that path, and whether the default random could pick Plot there, still needs a look. If so, that test may also need fixed draws. RipenPlot's comment should lose the claim that the game never creates plots.